Infected and the other streak-scored modes keep score wrongly on a hosted game. Survivors earn points before the host has started the match, and the red score climbs faster than the 5-every-5-seconds it should. Wins can fire more than once. A win can also throw on a null player. When the infection wins, the game jumps straight back to the menu without showing the winner. Bot difficulty from the rules also breaks on machines whose locale uses a comma decimal separator. Scoring should begin only once the game starts and should count once per tick.

Today the end-condition setup in the player-join path runs whenever `isServer && lives > 0`. That covers every drone the server sees join, including bots and remote clients, not only the host's own. Each join probably starts another copy of the periodic checks, including `SurvivalTimer`, so the red streak grows with the number of players. A separate `survivorsExist` check also does its own `red++` on top of the survival timer's `red += 5`, which double counts. The survival timer also awards points regardless of `inProgress`, so survivors score while players are still waiting in the lobby.

I'll make the setup run once, when the joining drone's `NetworkIdentity` is the local player on the server, meaning the host's own drone. That is simpler than guarding each coroutine against duplicates. In the streak branch, when the game is not in progress, the timer just reschedules itself instead of scoring, and the `red++` in the other check goes away. With the timer no longer doubled, red builds more slowly, so the existing Infected job test needs a longer wait before it can expect the 30-point win. I'll raise that wait from 14 to 20 seconds. A new test should confirm that red stays at 0 before `GameManager.StartGame`, then lands on a multiple of 5 within the 5 to 10 range after about nine seconds of play.

On wins, `RpcWin` now sets `inProgress` to false on every client, so the checks still ticking stop producing further wins. One Blue scoring branch passes `gameObject`, the manager, as the winner. In the non-team path, `RpcWin` reads a `Health` component from that argument, which the manager probably lacks. I'll pass `source` there. I'll also guard the non-team name lookup against a null player and the later `winner` branch against a null `winner`, so a missing drone no longer throws mid-RPC. The branch that ends the round for Blue when `!team` currently calls `BackToMenu` directly. It should go through `RpcWin(gameObject, "Blue")` instead, so clients see the outcome. I still need to check that `RpcWin` leads back to the menu on its own afterward.

Separately, `aiDifficulty` is parsed with the current culture. A rules string like "0.5" fails or misreads under a comma-decimal locale, so it needs `CultureInfo.InvariantCulture`. The neighbouring `int.Parse` calls don't need it.